When someone changes their email in the profile popup and taps "Siguiente" (or asks for a new code), the app always says the code was sent and moves to the code-entry step, even if the mail could not actually be sent. The user then waits for a code that never comes. Instead, when sending fails, the user should see "No pudimos enviar el código, intentalo mas tarde 😅" and stay on the first step so they can retry. Separately, the code-digit entries can crash when their previous text is null; that should be tolerated.

In the email-update popup, the first-step handler calls `carnetdigital.Utilidades.EnviarCorreo` and ignores its result. It then shows the "Código enviado" message and switches from `gridPaso1` to `gridPaso2`. The catch block only covers a thrown exception, and even then it falls through to the grid switch, because it shows the error and keeps going. The resend handler has the same problem: it reports "Nuevo código enviado" whatever the send actually did. Other callers, such as the password-recovery page, already read `respuesta["estado"]` from what `EnviarCorreo` returns. That tells me it returns a JSON object with a boolean `estado`, and that the value is probably null when the server cannot be reached.

My fix is to check the result in place. I treat anything other than a true `estado` as failure: a null response, a missing key, or false. Using `?["estado"]?.Value<bool>() != true` covers all three cases. On failure I throw an exception with the user-facing text, so the existing catch block shows it through `SystemMessagge(2, ex.Message)` and I don't need a second error path. In the first-step catch I add a `return` so the grids are not switched after a failure. I could have changed `EnviarCorreo` to throw on its own, but its callers already inspect the returned object, so a local check is less disruptive. This needs `Newtonsoft.Json.Linq` imported to use `Value<bool>()`. The SMS popup has the same pattern and should get the same treatment, including moving the success message after the send instead of before it.

The digit-entry `TextChanged` handler reads `e.OldTextValue.Length`. On the first change `OldTextValue` can be null, and that throws. Coalescing it to an empty string keeps the comparison's meaning: with an empty old value, the handler still returns whenever the entry is blank. The other code-entry handlers use the same expression and probably need the same guard.

A test should simulate the mail backend being unavailable and then tap "Siguiente". It should check that the error title is exactly "No pudimos enviar el código, intentalo mas tarde 😅" and that `gridPaso1` is still visible. After the backend comes back, a retry should send the code and reach the code step. The normal flow still needs coverage too: the code arrives at the address entered, and confirming it saves and shows the new email.